Roof data has three problems. Serializing a roof over WCF fails because the `ParameterGroupsWOSpecial` data member has no setter. A slanted length is computed from the longer base side when A is at least B, so it comes out too large. The check for overlapping measures on the same parameter edge misses measures that run backwards, and some overlaps that share one endpoint. All three should give correct results.

`ParameterGroupsWOSpecial` is marked `[DataMember]` but has only a getter, which builds a filtered collection. `DataContractSerializer` probably refuses a data member without a set accessor. The value is derived, so an empty private setter is enough: it satisfies the serializer, and any value sent back is thrown away. In the slant length, the branch for `A >= B` takes `.25 * A * A`. The slope rises over half the shorter side, so that branch should use B, like the else branch presumably does with A. A test with A ≠ B should check both branches give sqrt((min/2)² + Height²).

The overlap test compares `BeginEdge` and `EndEdge` assuming Begin ≤ End. Some measures run backwards, so the strict comparisons give wrong answers for them. Even for forward measures, a range that starts exactly at the selected begin and runs past its end matches none of the three clauses, so a real overlap goes unflagged. I want to sort each pair into min/max first and then use the standard interval test, re > sb && rb < se. The strict comparisons keep the rule that measures touching only at an endpoint are allowed. An explicit exclusion keeps the rule that an identical span is allowed. Tests should cover reversed measures, containment with one shared endpoint, touching-only ranges, and exactly equal ranges.